When an app reports to several API keys through the composite client, only the commerce notifications are fanned out to each key's reporting stream. Logging (fatal entries and general log entries), the app lifecycle calls, page enter/exit and orientation changes, custom session events and explicit session start/end do nothing for the other keys. The same is true of the older PropertySet-based logging and session-event overloads that existing apps still call. Every key should receive every one of these calls, just as it receives purchases and trial conversions. The purchase and trial-conversion calls should take the current purchase and conversion model types.

The composite client holds a list of ReportingStreams. Today it fans out only InAppPurchaseComplete and TrialConversionComplete. Each has an async void form that awaits an async Task form. That Task form does its work inside Task.Run and walks the streams in list order, calling each stream's async method and blocking on Wait before moving to the next. The rest of the logging and session surface has no composite implementation, so a multi-key app loses those calls. The two commerce methods also name their parameter types through the fully qualified WelneVio.Models.Commerce path. They should take InAppPurchase and TrialConversion instead. Those probably resolve from WelneVio.Models, which is already imported, and I still need to confirm where they live.

I am going to reuse the existing pattern for every missing member rather than invent another one. Each async void wrapper, apart from the legacy PropertySet logging ones, forwards to its awaitable counterpart. Each counterpart runs Task.Run over ReportingStreams, calls the stream method and waits on it. I could fire the streams in parallel with Task.WhenAll. But the commerce methods already serve streams one after another in list order, and keeping every call the same makes ordering between streams predictable. All logging, whatever the overload, goes through one LogAsync that builds nothing itself and passes the Log entry to each stream. The Fatal and FatalAsync overloads, and the legacy Trace/Info/Debug/Error/Fatal PropertySet overloads, only construct a Log with the right LogLevel, message, exception and state. The awaitable legacy forms await LogAsync directly, so their tasks complete only after the streams finish.

Overload resolution needs care. A PropertySet overload now sits beside the IDictionary<string, string> ones, so a bare null is ambiguous. FatalAsync(message) has to cast null to Exception, and FatalAsync(message, exception) has to cast its null state to IDictionary<string, string>. The same applies to SessionEvent and SessionEventAsync, where a PropertySet parameters overload sits next to the dictionary one. Null page names and null parameters are not checked here. They pass through to each stream unchanged, and the per-key client decides what to do with them.

EnterPageAsync does one thing beyond forwarding. It records the page in BackingStore.CurrentPageName before fanning out, so that the frame's next navigation knows which page it is leaving. I need to check that BackingStore is reachable from this class and that the property is writable. The PropertySet type needs Windows.Foundation.Collections. Several imports (Configuration, Heartbeats, LogChunks, LogFormatters, Users, Generics, Environment, Sessions, Commerce) no longer seem to be used here and can go. I will drop them and let the build tell me if one is still needed.

Outside this file, the per-key instance client must expose each async method the composite calls, including OrientationChangedAsync with a DeviceOrientation and both dictionary and PropertySet forms of SessionEventAsync. The new InstanceClient implementing IAsyncClient is where that lands. In the entry point, calls made before Initialize finishes are now queued and replayed in order. So the composite can assume it is only reached once the streams exist.

For tests, the loopback HTTP listener harness is the right place. With two API keys configured, one call each to a log method, AppStart, EnterPage, SessionEvent with parameters, and StartSession should produce one request per key. The parameters and page name should arrive intact. A FatalAsync call with only a message should build, which exercises the null casts. The PropertySet overloads should reach the listener the same way the dictionary ones do. A test should also check that the page recorded by EnterPage is what a later event reports as its page.